In the network configurator's additional-device view model, the displayed maximum current consumption goes stale when the device's properties are refreshed. Other values such as current consumption update, but the maximum keeps its old value until something else re-binds. It should refresh along with the rest.

UpdateProperties raises change notifications for CurrentConsumption, DeviceTypeId, IsEditable, ErrorStatus and a few others. Its doc comment says CurrentConsumptionMax, DeviceName and CanModifyCurrents are not raised here, so bindings to them refresh only through their own setters or re-binding. CurrentConsumptionMax probably depends on the same underlying device state as CurrentConsumption. When that state changes through the path that calls UpdateProperties, the view shows the new consumption next to an outdated maximum.

The fix is to raise CurrentConsumptionMax in UpdateProperties right after CurrentConsumption, and to drop it from the comment's list of omitted properties. DeviceName and CanModifyCurrents stay as they are, because nothing here says they go stale. I could instead raise the notification from whatever setter changes the underlying data, but UpdateProperties is already the central refresh point, so adding it there is simpler. Raising an extra notification costs only a binding re-read. A test should call the code path that triggers UpdateProperties and assert that PropertyChanged fires for CurrentConsumptionMax.